The directory comparison utility gives wrong results. Files that are open in another program, or are read-only, can fail to hash. Two such files can then count as identical. Ignored folder names also exclude unrelated directories whose path merely contains that text. Comparisons should be correct and exclusions precise.

Right now GetMD5HashFromFile opens the file with only FileMode.Open. That defaults to read/write access with read-only sharing, so it fails for read-only files and for files another process has open. The hash is built into a StringBuilder inside a try block. On failure the method probably returns an empty string. Two failed hashes then compare equal, and the binary check reports a match it never made. I'll open the stream with FileAccess.Read and FileShare.ReadWrite so reading works in those cases. I'll also treat an empty first hash as a mismatch rather than trusting string equality.

The ignore-directory check uses curDirectory.FullName.Contains(ignoreDir). That matches any substring anywhere in the full path, including parent folders and partial names. I'll compare against curDirectory.Name exactly instead. That comparison is case-sensitive, so an entry must match the folder name's casing.

Tests should cover a locked or read-only file being hashed, an unreadable file never counting as equal, and an ignore entry that matches only whole folder names.